Three problems need fixing, each with a regression test. The server status check never closes its TCP connection when the server doesn't answer, so connections pile up. The handshake also sends the server port in the wrong byte order, so a server sees the wrong target address. On the settings page, "Speichern" shows the success message even when the settings file can't be written, so the user believes their changes were saved. The status check should release its connection, report the correct port, and saving should report failures honestly.

MinecraftStatus.Query creates its TcpClient with a plain `new`. It is never disposed, so when the remote side accepts but stays silent, the socket stays open after the query gives up. The handshake writes the port with `hw.Write((ushort)port)`, which BinaryWriter emits little-endian. The protocol expects a big-endian unsigned short, so the receiver decodes a different port. In the settings page, SaveAll swallows any exception and only logs it. SaveAllAndMessage then always shows "Einstellungen erfolgreich gespeichert!".

The fixes stay small. The client becomes a `using` declaration so every exit path closes it, and the port goes out as two explicit bytes, high byte first. SaveAll returns a bool, and SaveAllAndMessage shows an error box captioned "Fehler" and skips the success box when the save fails. I keep SaveAll's own try/catch rather than letting the exception escape, because other callers probably rely on it not throwing. That still needs a look.

In the tests, the existing online/offline status test gets a synchronized StringWriter as the fake server's log. It asserts that the log contains "Ziel 127.0.0.1:{port})", which proves the target port arrives decoded correctly. A new test opens a silent TcpListener, queries it with a 500 timeout, and expects Online to be false. It then reads on the accepted peer with a 2000 ms receive timeout until the stream ends. Without the close, that read would fail with an IOException instead of returning zero. For settings, I replace the settings file with a directory of the same name so the write fails. I answer message boxes with OK, click btnSave, and assert that exactly one box captioned "Fehler" appears. I delete the directory afterwards so later tests aren't affected.